In Character, the speed-multiplier coroutine copies its two parameters into local variables that are never changed and are used only once. Across the codebase, several small helpers also hold a value in a temporary just to return it. This clutter should go, leaving code that reads directly, with no change in behaviour.

SetSpeedMultiplier takes the old ObstacleFactory.SpeedMultiplier and currentScoreMultiplier as start values. Over speedChangeTime it lerps toward the target values, advancing by Time.deltaTime and yielding each frame. The targets are first copied into newMulti and newScoreMultiplier. Nothing changes those copies, so they are plain aliases of multiplier and scoreMultiplier. I can pass the parameters straight into the two Mathf.Lerp calls. oldMulti and oldScoreMultiplier stay, because they hold the start values while the fields are overwritten each iteration. The loop, the progress calculation and the timing all stay as they are.

The same cleanup fits elsewhere. encodeTo64 can return the Base64 result directly. The PlayerPrefsHelper getters can return the PlayerPrefs call without a default that gets overwritten. No behaviour changes. A check only needs to confirm that the multipliers still interpolate from their old values toward the passed targets over the same duration.